In the color-match generator that leaves the target's suit unmatched, a local list is called `newArray`. That name says nothing about its role, which is to hold the slot indices other than the target. It should be renamed so the code reads clearly and matches the descriptive naming used elsewhere.

In GenerateColorMatchNotSuit3 the method sets intSetIndex to 7. It then fills a List<int> named `newArray` with every index from 0 to 3 except intTargetIndex, converts it to intSuitIndex, and shuffles it with ShuffleArrayToolInteger. The shuffled array is then iterated. The logic is fine. The problem is the name: "newArray" is a list, not an array, and it hides that it holds the non-target slots. Related methods are moving to names like intSuitIndex and intResultSuitIndex, so I am renaming this one to `otherSlots`, which states its purpose.

This is a rename only. Each reference inside this method changes: the declaration, the Clear call, the Add inside the loop, and the ToArray call. Behaviour must stay identical. I am not restructuring the redundant Clear right after construction. A test only needs to confirm that intResultSuitIndex still contains exactly the three non-target indices and never the target.